Several method and property names in the cashflow form and the print font dialog are misspelled: the routine that reloads the cashflow list, the two quarter first-day and last-day click handlers, and the size property that callers read from the font dialog after it closes. The typos make the code harder to search and read, and they spread to every caller and to the designer event wiring. The names should be spelled correctly everywhere they are declared and used, with no change to what the form does, what the dialog returns or how printing behaves.

The cashflow form reloads its grid through a private method spelled SelectCasflowItems. It is called after the form sets its default month range, after each date picker and each typed date edit, after the month spinner changes the start date, and when the type filter changes. Two click handlers, quarteFirstDayBtn_Click and quaerterLastDayBtn_Click, write the first or last day of the current quarter into the selected date cell. When the user prints, the form builds the print font from the font dialog's FontType and FintSize. None of these names breaks anything today; they are only misspelled, and the misspellings are copied into every call site and into the designer.

The fix is a plain rename: SelectCashflowItems, quarterFirstDayBtn_Click, quarterLastDayBtn_Click, and FontSize on GetFontType. I want real renames and not forwarding wrappers or a second property alongside FintSize, because wrappers keep the bad spelling alive and leave two names for one thing. The property is read-only, is simply the size spinner's value cast to float, and is described in the class summary, so that summary text has to follow as well.

The rename reaches past this file. Every form that opens GetFontType reads FintSize, and each of them has to switch to FontSize, or the build fails. The designer wires both the context-menu items and the toolbar items to the two quarter handlers by name, so those four hookups have to point at the new names. The other form that calls the font dialog also has a DataBindingComplete handler called passwordGrid_DataBindingComplete although it is attached to fileGrid, so I rename that one and its wiring to fileGrid_DataBindingComplete while I am there. The picture box control has a batch of similar slips too (PicTurebocImage, CPactureBox_Load, CPactureBox_KeyDown, loadPicturBtn_Click, GetCotRegtangle and its index twin, and local variables named puc), and cleaning those in the same pass keeps the spelling consistent.

Because these are compile-time names, the compiler catches any call site I miss, and that is the main safety net. The riskier places are anything that refers to a name as a string: event hookups done by reflection, serialized settings, or resource entries keyed by handler name. I believe the handlers are wired only in InitializeComponent, but that still needs a look. PictureBoxImage is public, so anything outside this project that binds to the old property name would also break, and that is worth checking.

Behaviour has to stay exactly as it is. The calls stay in the same places and the same order: the date edits still wrap the reload in a try with an empty catch, and CalcSumValue still runs after the reload where it did before. The print path still replaces the font only when the dialog is confirmed and FontType is non-empty. In one other form, that call site checks only that FontType is non-empty. Nothing about the quarter arithmetic or the date formatting changes.

For testing, the first check is that the whole solution builds with no references to the old names left. After that I want a quick run of the cashflow form: changing either date, the month spinner or the type filter still refreshes the grid and totals; both quarter buttons and their context-menu versions still fill in the right dates; and printing after choosing a size in the font dialog uses that size. The file grid should still get its cell styles after data binding, and the picture box should still paste, load, crop and draw highlights.